In the two vertical-curve commands, the two picked tangent lines are used after the transaction that opened them has been disposed. The objects are read after their transaction has ended, which can crash AutoCAD or give unreliable geometry for the radius and through-point steps. Both commands should keep working with the selected lines' geometry for the whole command, without touching database objects outside an open transaction.

Both commands open the two picked entities with `trans1.GetObject` in `OpenMode.ForRead`. In the first command, `trans1.Dispose()` runs before `entity1 as Line` and `entity2 as Line`. In the second, the casts sit right after the `using` block closes. Either way `v1` and `v2` are database-resident objects whose transaction is gone. The code that follows, prompting for Rv or a through point and then working out the curve, still reads those lines, and that is probably the source of access violations or stale data. Moving all later logic inside the transaction would mean holding it open across several user prompts, which is a bigger and riskier restructure.

So I'll call `Clone()` on each entity while the transaction is still live and cast the clones to `Line`. That gives non-resident copies I can keep using afterwards. In the second command, `v1` and `v2` have to be declared before the `using` block so they stay in scope. If a pick isn't a Line, the `as` cast still yields null, the same as now. The later null handling still needs a look. A test should run both commands end to end and check that the curve built from the cloned lines matches the picked geometry.